Two things in the main window are stale. A view opened from the menu shows nothing until the cursor moves. For example, the cycle graph starts with no points. And when a channel's function is reassigned in the channels setup, views that are already open, such as the runs/laps list, keep showing the old runs. Newly opened views should show the values at the current cursor, and a function change should refresh every open view.

Today Open_View creates the view, applies its settings and sets Data, but it never publishes the cursor. A fresh view only fills in on the next Cursor_Track change. Separately, the channels table assigns the function, recomputes distance and calls Cut_Runs, but nothing tells the main window. Open views that were fed earlier keep their old run lists. I'll have the data model raise a Functions_Changed event after Cut_Runs, and have the main window route it to Data_Changed. That way the existing "feed everything again" path is reused instead of adding special refresh logic to each view. In Open_View I'll call Publish_Cursor after setting Data.

In the chart view tests, the cycle graph test then expects a full point count right after opening (720), not zero. The host-recording test expects a trailing "cursor 0" call for the third view. I'm making Answer_Next_Dialog and Pick_Channel internal so the main-window tests can reuse them. Those tests pin down two things. First, setting gps_lat to not-available collapses the current log to one run in the laps grid, and restoring it brings the rows back. Second, a menu-opened "Channels at cursor" view shows RPM at the cursor.